In the sales utilities window, "Valider" should leave the window open. Today, once one document has been produced, the window is gone, so the cash journal and then the daily sheet cannot be printed one after the other without reopening it.

After the sales update, accepting the offer to read its log should open the log viewer with the update's log already listed and selected, and its page should show that log's lines. At present the viewer does not reliably list it.

Tests should drive the real "Valider" button, so that they catch this kind of regression.

The test helper `Valider` calls `vOk_Click` through `Essai.Appeler`. That calls the handler directly and skips everything else attached to the button's Click. The window is shown through `ShowOwned`, which today walks all controls and hooks `Bouton_Click` onto every button whose DialogResult is not None. That handler closes the window. So in real use, "Valider" closes the utilities window right after launching the report, but the tests never see it because they never really click. My first change is to make `Valider` call `PerformClick` on the `vOk` field. The tests then go through the same path a user does.

The cause is the blanket rule in `ShowOwned`, which makes a non-modal window behave like a modal one. One fix would be to clear the DialogResult on `vOk` in this one window. But the rule itself is wrong for non-modal windows, whose own code decides when to close. I would rather drop the wiring and `Bouton_Click` from AvForm. The comment there should say that a DialogResult button leaves the window open until its code closes it. The existing Ui test for `ShowOwned` has to follow. After the click, the window is still visible and the parent is still disabled. Only after an explicit `Close` is the parent re-enabled, `ApresParentReactive` raised, and the result OK. Other windows shown with `ShowOwned` that relied on the auto-close probably need a look, to check they close themselves.

The first new test opens the window on Brouillard and validates. It waits for a visible `VReportPreview` titled "Brouillard de caisse" and checks that the utilities window is still visible. It then switches `avAction` to FeuilleJournee and validates again. It waits for a visible preview whose report has a table titled "Journées", and checks visibility once more. The two days use separate dates and shop numbers, so the data of other tests does not get mixed in.

For the log, the viewer's load starts a background worker but does not seem to fill `browse1` first, so the log the treatment offers cannot be selected. I will call `browse1.GeneListe()` at the top of `ListeLog_Load`. The test runs Maj with only shop 81 checked in `controlCorrection1`, and answers Yes through `Essai.Repondre`. It then waits until a `ListeLog` exists and its `_LogWriter` is set, because the load is asynchronous. Only after that does it dispose the answering timer, so no later dialog gets answered by mistake.

The test should pin down three things. The first is that `SelectValide` succeeds. The second is that the selected reference's row in `logapplicatif` is titled "Mise à jour des ventes". The third is that the page, from `GenerationHtml` passed through `_FilterBalise`, contains the formatted "Journée du" date and "Mise à jour terminée". This checks that the viewer shows the right log with its content, not just that a window opened.